The Swag component no longer compiles. The shared InventorySlotId enum has renamed its numbered slot members: finger, trinket and bag slots now use an underscore before the index. The component still refers to the old names in two places, the ordered list of equipment slots it shows and the mapping from slot to Russian display name. It needs to build again, with the same slots in the same order and the same labels as before.

The component keeps a static array of InventorySlotId values. It runs from Head through Ranged and then Bag0 to Bag3, and it drives which equipment slots appear and in what order. A switch expression turns each slot into its Russian label, grouping Finger1/Finger2 as "Палец" and Trinket1/Trinket2 as "Аксессуар". The enum has moved to underscored names such as Finger_1, Trinket_2 and Bag_0, so every reference to the old names breaks the build. The fix is a straight rename at each use. The array keeps exactly the same order, and the paired patterns in the switch keep the same grouping, so the displayed labels do not change.

Putting back old-name aliases on the enum would look like the smaller fix, but it would leave two spellings for the same slot. Other code probably already relies on the new names, so adapting the callers is cleaner. I am assuming the numeric values behind the members did not change. That matters if slots are saved or sent over the wire as integers, and it still needs checking in the enum itself. The bag slots don't appear in the visible part of the label switch, so I need to check whether the rest of that switch or a default arm refers to them. Other components that use these members probably need the same edit. A test should check that the slot list still has the same count and order, and that Finger_1, Finger_2, Trinket_1 and Trinket_2 still map to the expected labels.